The test that selects a strategy card fails under dotnet test because the cards load their pictures from an Images folder beside the running program, which is the test host's folder, not the tests'. The test should find its pictures and run without depending on which executable hosts it.

Each strategy card loads its picture through pictureBox1.Load, from a file name under Images in Application.StartupPath, and Load throws if the file cannot be read. In a normal run StartupPath is the app's own folder. Under dotnet test it is probably the test host's folder, so the placeholder images built next to the test assembly, under AppDomain.CurrentDomain.BaseDirectory, are never found. I could point the control at another folder, but that changes product code to suit a test. Instead, before SelectingACardShowsThatStrategy builds its screen, I copy every file from the test's own Images folder into StartupPath\Images. I create that directory if needed and skip files already there, so repeated runs and existing real images are left alone.

The card control's own path also needs care. It builds the path with a hard-coded backslash, which the native image loader cannot follow off Windows. I switch it to Path.Combine with the three parts. The test should show that selecting a card renders its strategy without Load throwing.